The Pluggy history importer has two problems. First, when importing a mapped account's transactions fails, the error is logged and the import keeps going as if it succeeded. It should stop and surface the failure. Second, the credit-card invoice due dates it computes are wrong. When the due day is on or before the closing day, the bill is due the following month, but the importer puts the due date in the closing month. Because of that, invoices get marked as overdue or paid in the wrong months.

Right now the catch around the per-mapping transaction import only calls _logger.LogError and then swallows the exception. A failed account can therefore look like a completed import, and whatever runs afterwards works from partial data. I rethrow after logging, so the log entry stays and the caller still sees the failure. How the callers treat a propagated exception, for example rollback or retry, still needs a look.

For invoices, the loop takes the month from cursor and builds dataVencimento in that same month, clamping vencimento to that month's length. Card billing doesn't work that way. If the due day is on or before the closing day (vencimento <= fechamento), the payment is due in the next month. I move the due date to cursor.AddMonths(1) in that case and clamp to the length of the month the due date lands in, not the closing month. The existing comment gives the example of closing day 31 and due day 30 in February 2025. The bill closes on the 28th and should fall due on March 30th, not February 28th. I'll update the comment to say this.

Because the due date can now be in the next month, the "strictly before today" check changes which invoices count as overdue. Tests should pin down the February example, a case where the due day is after the closing day (same month), and a December cursor rolling over into January of the next year. They should also check that an import failure is logged and then propagates.